On the real-time PvP ranking board, a short page is padded with placeholder rows so ten rows always show. When a later page arrives with ten or more real rows, the placeholder rows from the earlier short page stay visible among the real entries. This makes the board look wrong, with empty "none" rows shown next to a full ranking. When the board holds ten or more rows, no placeholder should remain visible, whatever the earlier page showed.

In RankingDialogUI, after the real rows are laid out, the padding code hides every entry in m_rankingItemNoneUiList and then enables MINSHOWCOUNT − num placeholders. The hiding loop sits inside the `num < MINSHOWCOUNT` branch, so it runs only when padding is needed. The existing comment even admits that with 10 or more rows the old placeholders keep their earlier state. So the sequence of a one-row page followed by a ten-row page leaves nine placeholders enabled from the first call.

The fix is to move the loop that disables all placeholders out of the branch, so it runs on every refresh. The branch then only re-enables the ones it needs. I could instead add an else branch that hides them, but that repeats the loop. Hiding up front keeps one code path and matches the stated intent that all placeholders are hidden first. The list can be empty before any short page has been seen, and the loop then does nothing, so hiding unconditionally costs nothing. The creation logic inside the branch, which grows the list when `m_rankingItemNoneUiList.Count == i`, stays as it is. I also reword the comment so it no longer describes the old behaviour.

A test should drive the real flow. It opens a PvP match so the system is open, enters the PVPSystem subsystem, clicks Btn_RankList, and then feeds the board callback twice: first a page with one arena row, then a page with ten rows. After a couple of frames, no active child of RankingList whose name starts with RankingDialogItemForNone should remain. That pins exactly the stale-placeholder case, the one where the count goes from below ten to ten.